The paginated entity search filters user entities with bare numbers: type 2 for entities and type 1 for the service providers linked to them. Readers have to guess what these numbers mean, and the same numbers are spelled out elsewhere in the code. The query should state the entity type by name, so it stays readable and consistent with the rest of the services. Its results must stay exactly the same.

The search method pages over `result` with `EntityType == 2`, ordered by `Created_at` descending. It then gathers the linked service-provider rows with `EntityType == 1` and `entityIds.Contains(e.EntityLinkId)`, and it computes `TotalCount` with the same `== 2` filter. Other services already compare against `(int)EntityType.Entity` and `(int)EntityType.ServiceProvider` from the constants in `Data.Utility.Constants`. The sibling code is moving the same way, for example replacing `Status != 5` with `UserStatus.Deleted`. I replace each literal with the matching enum member cast to int. I fully qualify the name as `Data.Utility.Constants.EntityType` because I'm not sure this file has the static using, and a plain `EntityType` could clash with the entity property of the same name. I will check that Entity maps to 2 and ServiceProvider to 1 before relying on this. If they don't, the paging and the counts would silently change.

While I'm here, the `(object)` cast on `search.Data` is redundant, so I drop it. The paged query and the count must keep using the same filter, or `TotalPages` and `HasNext` will drift from the data. A test should seed both entity types and assert the page contents, `TotalCount`, and the linked service-provider addresses. The results should be identical before and after the change.